The walkthrough proposal editor still exposes a list of saved steps and paths that the edit would drop, and it raises a change notice for it on every input edit. Nothing appears to use that list. Trim this dead surface so the editor is smaller and easier to maintain.

Today `RemovedItems` returns nothing when there is no `_prior` or when `TryBuild()` fails. Otherwise it compares the prior walkthrough's steps and transitions to the current build by `Id`. It returns "Remove step: " plus the step title and "Remove path: " plus the trigger. The input handler stores `_lastInputs`, clears `Reviewed`, and raises `Changed` for `Title` and for `RemovedItems`. A listener on that second notice would pay for a full `TryBuild` on every edit. The rest of this sweep also drops unused members, such as `AddPort`/`RemovePort` on the interface editor, and folds duplicate BOM comparison reading into a shared helper.

Caching the list would only keep unused code alive, so I am deleting the property and its notification. Before that, I still need to search view markup and string-based bindings, which the compiler will not flag, and tests for `RemovedItems`. `Previous`, the `Title` notice and the `Reviewed` reset stay as they are. A test should check that an input change still clears `Reviewed` and raises `Title`.